Fish that drift downward come out pointing and swimming toward the opposite side from the one requested, while upward-drifting fish behave correctly. The side argument should decide a fish's horizontal direction whatever its vertical sign, so schools look and move consistently.

The constructor turns the requested side and the sign of speedY into one of four drawRegion transforms. Today a side of 0 gives 0 when speedY <= 0 and 3 otherwise, and any other side gives 2 or 1. paint reuses this value both for sprite orientation and for the sign of the horizontal step. So for downward fish the side is effectively swapped: 3 sits in the other side's pair. If these are the usual transform codes, 1 is probably a vertical-only flip of 0 and 3 a flip of both axes, which fits the symptom. I map side 0 to 0 or 1 and any other side to 2 or 3, and I update the comment to say so.

I fix the mapping here instead of adjusting paint, because paint should be able to trust the stored value. I still need to check that paint's step sign splits the codes as {0,1} against {2,3}. speedY is probably never 0, since its magnitude comes from random(1, 4). A test should build many fish per side and check that every transform falls in that side's pair.